Under Mono, the client window becomes very sluggish on a busy machine and manages only a key or two per second. The backup form's save dialog, which runs inside this window's loop, is affected the same way. Typing and interaction should stay responsive while the frame counter keeps running.

Today timerFPS_Tick writes FPS into labelFPS.Text on every tick, then resets FPS to zero. Per the method's summary, that happens each second. Under Mono, setting a label's text lays out its parent, and here the parent is the whole window. The displays inside it then draw their video again. Doing that every second on a loaded machine starves input, both for the window and for the backup form's save dialog, which runs on this window's loop.

The counter is hidden anyway; going by the comment, that happens in Init, though I still want to confirm it there. So I only assign the text when labelFPS.Visible is true, and otherwise leave the text as it is. FPS still resets on every tick, so counting stays correct. If the label is ever shown again, it starts updating again. I considered stopping the timer instead, but this keeps the counting behaviour intact. A test should pin down that no text assignment happens while the label is hidden and that FPS still returns to zero.